The main settings form's code has grown untidy and is harder to read than it needs to be. Every catch block adds a bare 199 to the application code instead of using the project's shared exception offset, so the meaning of the number is hidden and could drift from the rest of the project. There is also a doc comment that documents the sender parameter twice and never documents e, a misspelled about-form variable, and some unclear local names. I want this tidied up without changing behaviour: same logged codes, same messages, same flow.

The form's handlers all follow one pattern. On an exception they add 199 to StdUtil.ApplicationCode and then call LogManager.WriteLog with the method name and StdUtil.GetAppCodeString(). The comment in MainForm_Load spells out the arithmetic: 1001000 becomes 1001199, and a failure after DataToUI has returned is logged as 1015199. The 199 is written as a literal in every catch, in MainForm_Load, the combo box and link label handlers, btnDomainChange_Click, btnSNMPSetting_Click, btnOK_Click, WndProc, UIToData, DataToUI, HashCodeCalculation, DomainInfoChangeOrUpdate and IsValidUserSettingData. Nothing in those blocks says what 199 means, so a reader has to find the comment in MainForm_Load to understand it.

UtilDef already exposes a named value for this offset, Common_199_Exception, and I want every catch to use it. That ties the form to the same definition the rest of the project probably uses, and it makes the intent clear where it is used. Before I switch over I still need to check that the constant really is 199 and that its type adds cleanly to ApplicationCode. If it holds anything else, the logged codes change and the comment in MainForm_Load becomes wrong, and keeping the codes identical is the whole point. I am not going to add a local constant or a helper that wraps the add-and-log pair. A local constant would duplicate the shared one. A helper would change the structure of a dozen catch blocks for a cosmetic goal. And the per-method name strings passed to WriteLog have to stay exactly as they are.

The rest is small readability fixes that must not touch behaviour. In the constructor, applicationFolderPath is declared as null and assigned on the next line. I will initialise it directly from StdUtil.GetCommonApplicationDataPath(true); the Path.Combine with UtilDef.AppCommonUserSettingsFileName that follows is unchanged. The XML doc on MainForm_Load lists the sender parameter twice and never lists e, so the second entry should name e.

In comboBoxGroupList_SelectedIndexChanged, the loop counter is called iSelectedIndex, but it walks every item in comboBoxGroupList.Items. It is not the selected index, and the name invites confusion with the control's SelectedIndex. I will call it iIndex. The loop bounds and the call to StdUtil.ConvertToGroupNameIP stay the same. In WndProc, the local IParams holds m.WParam as an Int32. It looks like a type name and suggests a plural, so iWParam describes it better. The using variable objAbouForm is a misspelling of objAboutForm. Both renames are purely local. The check against 0x0112 and the exact comparison with 0x1388, which must still match the wID given to the version item in MainForm_Load, stay as they are. The early return that skips base.WndProc also stays.

The edge cases are all about keeping behaviour identical. Nested calls overwrite ApplicationCode, and DomainInfoChangeOrUpdate adds the offset only after resetting the cursor. Neither depends on how the offset is spelled, so as long as the constant is 199 the resulting codes are bit-for-bit the same. UIToData still returns false from its catch, and IsValidUserSettingData still falls through to return false. None of the renamed identifiers leaves its method, so nothing else should need to change.

A test should confirm that when a handler throws, the logged code is the handler's base code plus 199, for example 1001199 for MainForm_Load. It should also confirm that choosing the version item from the window menu still opens the version dialog. For the rest, a clean build and an unchanged stored group list are the checks that matter.